Reading the user or organization id out of a sign-in token fails whenever the token's payload contains base64url characters ('-' or '_'), so the plugin loses track of who is signed in. Separately, an AI answer's "confidence" value can fail to read when it is in an unexpected form, and the whole answer is thrown away. Both should be read reliably.

Today the token helper splits the token on '.', takes the middle part, pads it with '=' to a multiple of four, and hands it to Convert.FromBase64String. JWT payloads are base64url, though, so any '-' or '_' makes that call throw. The surrounding catch then returns null, and the "sub" claim is silently lost. The fix is to map '-' to '+' and '_' to '/' before padding. The padding arithmetic stays as it is, since the replacement does not change the length. The same decode is copied in the other service, for both the subject and the expiry checks, so all of those copies need the identical change. A test should build a payload whose base64url form really contains a '-', check that it does, and then assert that the organization id and CurrentUserId both come back as the "sub" value.

In the canonical-name lookup, the confidence is read with answer["confidence"]?.Value<float>(). For a token that is present but null, or for some other forms, that conversion can probably throw. The catch then returns null and discards the whole result, not just the confidence. An explicit (float?) cast handles a JSON null as null, so the 0.5f default applies. Numeric strings are probably still converted by that cast, but that is worth a quick check.